The decoder crashes when the same source word is recorded a second time for an identical span while seeding partial translation options. `Add` on the per-span length and path-cost dictionaries throws on the duplicate key. The decoder should keep going, with one entry per source word per span.

The method builds a `PartialTranslationOption` from `source` and `translation` and appends it to `Chart.PhraseChart[beg, end]`. It then records a length of 1 and the `pathCost` in `PhraseLengthChart[beg, end]` and `PhrasePathCostChart[beg, end]`, which are keyed by source. Finally it marks `IsCovered` from `beg` through `end`. These dictionaries are filled with `Add`, and the existing comment already says `Add` throws on a repeated source. Any caller that feeds the same word twice for a span therefore kills decoding. I could guard with `ContainsKey` and skip, but assigning through the indexer is simpler. Then the most recent `pathCost` wins, which matches the cost stored on the newest option.

The phrase chart still receives both options, so the list can hold duplicates while the dictionaries hold one entry. It still needs a look whether downstream code expects these to line up. A test should call this twice with the same source and span and check three things: no exception is thrown, the length entry is 1, and the path cost equals the second value.